The ICD message parser hardcodes the signature length as a literal 4 in several places: the buffer allocation, the length check and the comparison loop. These should read from a single definition so they cannot drift apart. This matches the cleanup already happening in the radar header readers.

In ICDMessage, the byte[] constructor allocates _signatureBytes as a fresh 4-byte array. ValidateSignature rejects a null signature or one whose length is not 4, then compares the first 4 bytes against SignatureBytes. The same number appears three times, with nothing tying it to the actual signature. If someone edits one occurrence and misses another, the comparison could run past the end of an array or silently check too few bytes.

I'll name the length once as SignatureLength, probably defined alongside SignatureBytes or derived from its length, and use it in all three places. Behaviour stays identical as long as the value is 4. The radar readers are getting the same treatment with ProtocolData.SignatureLength and ProtocolData.HeaderLength in place of 16 and 56. ICD keeps its own constant because its signature is a different size.

A test should pin down that a correct 4-byte signature validates, that null and wrong-length inputs are rejected, and that a single differing byte fails.